Linker diagnostics that name no source line, such as "LINK : fatal error LNK1104: cannot open file 'B.lib'", are dropped by the build-output parser today. They never reach the error list and they are not counted as errors. A build can therefore fail while the error list shows nothing about why. These lines should become high-priority tasks that carry the tool name as their location and a line of 1. They should also be counted like any other error.

ParseCompilLine first finds the diagnostic keyword. It then looks for the last ")" before that keyword and the "(" before the ")", and reads the path and line number from them. If either parenthesis is missing, it returns at once. That suits "path(line) : error ..." and also paths that contain parentheses, like "Program Files (x86)". But a line of the form "LINK : fatal error ..." has no parentheses, so it is skipped silently, and the error count stays too low.

I want to keep the parenthesis search exactly as it is. It is what allows paths with "(x86)" in them. The change is to fall back instead of bailing out. When no "(" is found, the path becomes the text before the keyword, trimmed, which gives "LINK". The line number becomes 1, which fits the default already used when the text between the parentheses doesn't parse. I also set close to keyword in that case, so any later use of close stays in range; that needs a look. I'd rather not add a separate LINK-specific branch, since other tools print the same "tool : error" shape. A line with a ")" but no "(" before it now takes the same fallback instead of returning. Severity detection is unaffected, and the doc comment and inline comment need updating.

In the existing mixed-output test, the fixture presumably already contains a LINK fatal line that was being ignored. With that line parsed, the error count rises from 2 to 3 and there are 5 tasks instead of 4. The new task sits at index 2, with high priority, path "LINK", line 1, and the full "fatal error LNK1104" text. The later tasks shift down one index.